The integration test classes carry leftover iteration tags in the names they invent: temp work folders such as "ToolWindowTests-i22-…", "DashboardTests18-…" and "i19-mailhub-…", ODBC data source names like I22COPY and I22NESSUNO, and fixture values like "hub.i21.test". These numbers mean nothing to anyone reading the tests or the leftover temp folders, and they make the suite look unfinished. The invented names should describe the test class or purpose only ("ToolWindowTests-…", a plain copy/none DSN, "hub.config.test"). Test behaviour must not change.

In the tool window tests, the per-instance `work` folder is built from the temp path plus "ToolWindowTests-i22-" and a GUID. `CopyTables` writes an odbc.ini into that folder that defines one data source, [I22COPY], pointing to copy.db3 in the folder, and sets ODBCINI to it. The successful copy test passes "I22COPY". The failure test passes "I22NESSUNO", which on purpose matches no section, so the copy cannot open its target and reports "Si sono verificati errori nella copia delle tabelle." The "i22" prefix adds nothing. The GUID already keeps runs apart, and the DSN is isolated because ODBCINI points at a file the test writes itself.

I'll rename the odbc.ini section to [COPIA] and pass "COPIA" from the success test. The name written to the ini file and the name passed to `CopyTables` must still match exactly, or the success test turns into a failure. "NESSUNO" still has to stay different from "COPIA" so the failure path keeps its meaning. The folder prefix becomes "ToolWindowTests-". The ReportDir logic and the hadReport flags stay as they are.

The same cleanup goes through the other test classes. ConfigTests, StandAloneTests, SignEventTests, DashboardTests and BridgeActionTests lose their numeric suffixes. ConfigTests uses "hub.config.test" consistently in the value it types, the stored-value assert and the reopened-form assert. MailHubTests needs the most care. Its teardown searches the inbox by FromContains on the run prefix, so the sender addresses "azienda-…" and "sdi-…" have to contain the new "mailhub-" + run text, or cleanup misses messages. `Delivered` must also be called with the matching prefix. The proof will be that every suite still passes unchanged. No new assertions are needed.